Three private fields on the main window have unclear, meaningless names. One is a flag set from the refresh-extraction checkbox, one is a saving mode that gates whether conversion starts, and one is the base folder used to build archive paths. Because the names say nothing, it is hard to follow how the default save path, the saving mode and the zip archive paths relate, and this slows down anyone maintaining the window. Each field should have a name that says what it holds, and the program should behave exactly as it does now.

Right now the window keeps three fields whose names are unclear strings. The bool defaults to false and is set true when chkRefreshExtraction is checked while a source file is picked. That same branch also hides label3, textBox1 and cmbCrypt. Later, if the flag is true, textBox1 is filled with the Desktop folder and saveFileDialog1 starts there. The string defaults to "Outlook". It is set to "Desktop" wherever a "Converted_" path is built under the Desktop or under a folder picked in folderBrowserDialog. Another file starts the conversion thread only when it equals "Outlook". The second string defaults to empty and is the root that strFolder and the zip entry strPrefix are built from.

None of this is broken. The problem is readability, so the fix is a plain rename: blDefaultSavePath, strSavingMode and strBaseFolder. These follow the prefix style the class already uses, as in strSelectedNode and lstFilesDeleted. I could turn the saving mode into an enum or wrap the fields in properties. But the "Outlook"/"Desktop" string comparison lives in another file, and changing its type would turn a no-risk rename into a change in behavior. I keep the types, default values and literal strings exactly as they are.

The fields are used across several files of the same class: the declarations, the file-selection and save-path code here, and the check before the thread starts. Every reference has to move together, or the build breaks. A compile is the main safety net. I still need to search for anything that looks these fields up by name as a string, such as reflection or settings binding. A rename would silently break those, and I probably won't find any. I also need to check where strBaseFolder gets assigned, so that I rename that spot too.

Since behavior must not change, a test should check three things. With the checkbox checked, the default save path still lands on the Desktop. Picking a folder still sets the mode to "Desktop", which stops the conversion from starting. Archive entry paths are still built relative to the same base folder.